The test harness that drives the game cannot yet cover the start-up path properly. It always answers the window-size question with Yes, so quitting with Cancel cannot be tested. It cannot read where the pointer lands on the form after arrow-key navigation, and it has no way to close the window the way a user would. A crash inside the game's own domain also never shows up in the harness's Error. Tests for start-up, the title menu, exit and window close need all of this.

The Game wrapper runs `Program.Main` on an STA background thread. When a wrapper holds an `inner` instance in another AppDomain, `Start` just forwards to `inner.Start()`. The catch block that records an exception writes to the `Error` field of whichever instance owns the thread, which is the inner one. The outer `Error` field stays null. So a test that asserts `Assert.Null(g.Error)` after exit or close passes even when Main throws. I want `Error` to become a read-only property that returns `inner.Error` when `inner` is set and otherwise a private backing field. That way the value always comes from the domain the thread actually ran in, and no state has to be copied across the boundary.

`Start` should take the answer to the window-size dialog. It defaults to `DialogResult.Yes`, so the existing callers and `ToTitle` keep working. It has to pass that answer through to `inner`, or Cancel would never reach the real dialog. With Cancel, a test should see Main end with state 999 and no env.dat written.

I also need two helpers. Both must forward to `inner` first, because `Get("MainForm")` only resolves in the game's domain. The first reads `Cursor.Position` converted with `PointToClient`, and it does this on the form's thread through `Invoke`. A keyboard test can then check exactly where an arrow key put the system pointer. The second closes the form with `BeginInvoke` and `Close`. It must not block, because closing may run shutdown work on the UI thread while the test waits in `Join`. The tests should pin down that both the title Exit item and closing the window end Main with no error and state 999.